In the links window, an entry the module delivered with a length other than 29 characters, an empty one for example, is shown as the all-'X' dummy row. Clicking that row does not load it, because the stored value is still the short one. The same happens for the SmsOut, Status and Sprache lists. Such a row should be selectable and editable like any other.

For SmsOut, Status and Sprache, the list-building code checks whether the entry's link string is exactly 29 characters long. If it is not, it fills Werte from Dummy and builds the six columns from Dummy substrings, but it leaves the array entry untouched. The row therefore looks valid while the backing string is still the short one. WerteListe_Click reloads Werte from the array before any edit, so clicking the row probably tries to slice a string that is too short and never gets the dummy fields. The simplest fix is to write Dummy back into the array entry in the same branch, in all three places. Then the click handler and any later save see a proper 29-character value. I prefer this to making the click handler tolerate short strings, because the data stays consistent everywhere. A null entry still throws on Length, and I leave that alone.

A test should clear one entry, for example Status_Verknuepfung[2] set to "", then open the links window, press the Status button and click that row. The click should succeed and load the dummy values.